Turning on fingerprint sign-in in Settings currently does nothing at the login page. The user still has to type a password every time. After a user enables fingerprint and logs out, the login page should ask for a fingerprint each time it appears. A recognised finger should sign that user straight in. A finger that is not recognised, or a cancelled prompt, should leave the normal form in place for the password. Without this, the Settings switch is meaningless, and users who expect quick sign-in are let down.

The login view model's sign-in runs a long inline sequence after a password login. It adds the authorization headers, fetches the client UI config, initializes localization, loads the user info and fetches the security settings. Then it decodes the access token and either pushes the privacy policy or calls NavigateToNextStep. Nothing reads the fingerprint setting when the login page appears. I'll move that whole tail into a StartSession method, so that password login and a new fingerprint path finish the same way and don't drift apart.

The fingerprint path should run only when the view model isn't busy, a Settings.Username exists, and the per-user FingerprintAuthenticationEnabled property is true. It asks CrossFingerprint using the translated "place your finger" text. If authentication fails or is cancelled, it returns and leaves the form alone. If it succeeds, it reuses the kept access token when LastLogin plus TokenExpiresIn is still in the future. Otherwise it re-authenticates through RefreshAuthentificationData with the stored credentials, and bails out if that comes back null or without a token. The prompt has to fire every time the page shows, not only the first time, so it probably belongs in the page's appearing hook; I still need to check that. It also sends a "Fingerprint" message so other code can react, and I need to see what listens for it.

The test should switch fingerprint on in Settings, log out, and wait for the prompt with the exact reason text. A Failed answer must keep LoginView up with an empty AccessToken. Navigating to forgot password and back must prompt again. A Succeeded answer must reach HomeViewModel with FirstName "John". The test helper needs to expose the fake sensor, and Start should clear any pending prompt with Canceled.